The range slider control never raises its ValueChanged event when the slider moves, so subscribers never learn the value changed. Also, typing a new maximum into the max box clamps the current value on every keystroke. A partly typed number can drag the value down for good.

Today rangeSlider_ValueChanged only updates currentValLabel with Value and never raises the control's own ValueChanged event. Anyone subscribed to it, probably the fan speed setup code, sees no change when the user moves the slider. I'll raise ValueChanged(this, null) there, guarded by a null check. That handler probably also runs when Value is set in code, so subscribers that write the value back need a look for loops.

The max text box handler parses the text. When newMax is at most Max and above SelectedMin, it sets SelectedMax, and it also lowers Value whenever SelectedMax is below it. While typing, an intermediate number can pass those bounds. Value is then cut to that partial number, and finishing the entry does not restore it. I'll keep the live SelectedMax update but drop the clamp. The clamp then belongs only in maxTB_Leave, once the number is complete, and I need to check that maxTB_Leave really does it. A test should type a larger maximum digit by digit and check that Value is unchanged until Leave, then clamped if needed. It should also check that moving the slider raises ValueChanged.